The VAT registration verification level setting on the price/international settings page does not work with the current verification-level enum. The control still uses the old level names, so the chosen level is not saved or reloaded correctly. A level other than the default can come back as a different level after a reload. The page should use the current levels: automatic partial, automatic full and manual. A saved choice should come back unchanged when the page reopens. When nothing is selected or stored, the default and the fallback should be manual, so the setting stays consistent with what the rest of the business layer expects.

Right now the settings control works in terms of Auto, Unchecked, Off and LimitedByDic. On save, an empty combo selection falls back to Auto. Otherwise `comboIndexToVerificationLevel` maps the index, and the result of `verLevel.ToString()` is written to the INTERNATIONAL section. On load, the stored value is upper-cased and passed to `Enum.TryParse`. A failed parse falls back to Auto, and Unchecked is folded into Auto because it has no combo entry. `verificationLevelToComboIndex` then maps Off, LimitedByDic and Auto to positions 0, 1 and 2.

The load path has a real round-trip flaw. The generic `Enum.TryParse` overload I'm calling is case-sensitive, and the mixed-case names never match their upper-cased form. So a stored "Off" becomes "OFF", fails to parse, and silently turns into Auto. With the all-caps members NONE, AUTO_PARTIAL, AUTO_FULL and MANUAL, the upper-casing becomes harmless, so I want the control to speak those names. I'll keep the existing combo order and map AUTO_PARTIAL to 0, AUTO_FULL to 1 and MANUAL to 2. MANUAL takes over Auto's role as the default on save, the parse fallback and the display for NONE. That keeps the default in the same combo slot it occupies today. I'd rather not add a case-insensitive parse to keep the old names alive, because the business layer is moving to the upper-case set.

There are some edge cases. Values saved under the old names, such as "Auto", will probably no longer parse and will load as MANUAL. That matches the old default position, but an old "Off" or "LimitedByDic" choice is lost, so I want to confirm that is acceptable. Also, if the enum carries alias names with the same numeric value, `ToString()` may write an alias instead of the primary name. An alias is still upper-case and parses back to the same value, so the round trip holds. A NONE that is stored or parsed still has no combo slot and shows as MANUAL, as Unchecked did before.

`comboIndexToVerificationLevel` is not part of what I'm editing, but it has to be the exact inverse of the new mapping. It still needs a look to confirm it returns AUTO_PARTIAL, AUTO_FULL and MANUAL for 0, 1 and 2. The doc comment on `verificationLevelToComboIndex` should name the new levels. A test should pin three things. First, each combo index saves and reloads to the same index. Second, an empty selection stores MANUAL. Third, a stored NONE or an unparseable value selects index 2.